After a stumble costs the runner stars, the stage result screen and the saved score don't reliably show the number of stars the player actually kept. The star count that GlobalObject holds for the result and score should match the player's final count after a loss, after a normal clear, and after a forced full clear.

In Player, hoshiGetNumber is decremented when the runner stumbles, and the on-screen counter text is updated and a sound plays. GlobalObject is not told about the new count. At the end of a stage, two paths finalize hoshiGetNumber. The forced full clear sets it to StagePassingMark for the current stage index. The normal clear clamps it to at least 1. Both paths add it to gGetHoshiNumberTotal, but neither pushes the value into the global star count. The result window and the stored score probably read that global value, so they can be out of step with what the player kept.

I'll call GlobalObject.SetHoshiNumber in all three places: right after the stumble decrement, and in each clear path after the final value is settled, which in the normal clear means after the clamp to 1. It's simpler to sync at every mutation point than to sync only at the end and risk missing a path. Whether SetHoshiNumber also records the score is something I still need to check. The test should stumble from 10 to 9, finish the stage, and then assert that GetScore(0, 0) is 9 and that the ResultWindow ScoreText shows 9.